Several controls on the main form crash the app when they are used. Clicking Open for the serial port, refreshing the port list, "save list as", the reading-autosave timer, the serial-port watchdog timer, and the timer that resets the Save button's highlight all throw NotImplementedException. As a result, nobody can connect to the receiver or save a list under a new name. Once a port is open, unplugging the USB receiver should close it cleanly. Readings should autosave to the last readings file when that option is on, and the Save button's highlight should clear itself after a moment.

Right now every one of these handlers on the main form just throws, so the first time any of them is triggered the app falls over. For the timers this is worse than it sounds. timerWylaczKolorPrzyciskuZapisu probably gets turned on after a save to light up btZapisz. Once it ticks, it throws. So the save path itself counts as broken even when the user never touches anything unusual. I'll fill each handler using the members the form already has, without adding any new plumbing.

cmdOpen_Click hands cboPort.Text to comm.PortName and calls comm.OpenPort(). It only touches the UI if that call returns true. In that case cmdOpen gets disabled, cmdClose gets enabled, the antenna picture is made visible, and btPortRefresh is locked so the list can't be rebuilt under an open port. It also starts timerSprawdzaniePortu and writes a timestamped line into rtbDisplay. If the open fails, the controls stay as they were. btPortRefresh_Click just hands cboPort to comm.SetPortNameValues. The watchdog tick treats the port as gone in two cases: comm.PortIsClosed() reports it closed, or comm.PortName no longer appears in SerialPort.GetPortNames(). I check both because a USB adapter pulled out can drop out of the system list before the handle notices. When either is true I reuse cmdClose_Click rather than repeating the teardown here. cmdClose_Click still needs a look to confirm it stops this timer and restores the buttons. If it doesn't, the tick will fire again on a port that is already closed.

For "save list as" I open a SaveFileDialog set to the .15t extension, with OverwritePrompt on and a translated title, langGdzieZapisacListe. That key needs to exist in the language files. On OK I set plikAktualnejListy and tbPlik, then call btZapisz_Click so that saving stays in one code path. The autosave tick only writes when three things hold: chAutozapisOdczytow is checked, PlikOdczytow is not empty, and lbExportSelected has items. Without those checks it would either write to an empty path or produce a CSV with no columns. The highlight timer resets UseVisualStyleBackColor and switches itself off, so it runs only once.

Tests should cover a few things. A failed OpenPort must leave cmdOpen enabled. Removing the port name from the system list must end up calling close. Autosave must do nothing when there is no file yet or no columns are selected. Cancelling the list dialog must leave plikAktualnejListy unchanged.